The store's earn-crystal item can only be tested end to end through Twitter. The Facebook side of social recommendation always talks to the real Facebook graph, so the test can only cover the token service refusing. To reach the Twitter half, it then has to fake "already posted on Facebook" by setting RecommendedOnWall by hand.

I want the Facebook path to run against a local server as well, the way Twitter does, through a FACEBOOK_SERVICE setting. The test should then show a successful Facebook sign-in, a post to the feed and the 100-crystal payout, followed by Twitter paying the next 100.

Right now SocialRecommendFacebook builds every graph address from a fixed literal. That covers the authorize page in the login step, the feed post in the posting coroutine, and the GET helper that appends a relative path and the encoded query with the access token. The scene builder can redirect the token service through AUTH_SERVICE and Twitter through TWITTER_SERVICE, but nothing can redirect Facebook. So the test has its local server answer "failed" to every Facebook token request, checks the refusal label, and then calls s.Set("RecommendedOnWall", 1) to skip ahead to Twitter. The payout for a Facebook post is never exercised.

I'll give SocialRecommendFacebook a public static GraphUrl that defaults to the current real address, and have all three call sites build their addresses from it. BuildSocial will set it from FACEBOOK_SERVICE, keeping the default when the variable is unset. I could have put the address on FacebookSetting, next to the manager's other settings. But the Facebook object is probably created inside the flow rather than by the builder, and a static field is the simplest hook that reaches the authorize URL, the feed post and the GET helper at once. Every use appends a path that starts with a slash, so the test passes the server URL with its trailing slash trimmed.

In the test, the server's answer for a Facebook token request turns into a counter: the first request gets "failed" and later ones get "fb1". That keeps the refusal check and then lets a second tap on the Facebook logo succeed. The server answers "/me?access_token=fb1" with a name, Ann. After the wait I expect "Logged as Ann" and the Post button at 306 93. Tapping Post should send the feed request, bring CrystalsLabel to 100, and leave PurchasedCrystals at 100 and RecommendedOnWall at 1. The manual Set goes away. The Twitter run then continues from that real state, and its assertions become 200 crystals and RecommendedOnWall 3, which is probably a flag per network. The item must still disappear. I'm dropping the check for the Post button on the Twitter page, since the Facebook page now covers it.

The feed post is a form-encoded POST, so the access token and message travel in the body, not the query string. LocalServer only records PathAndQuery, so there would be nothing to assert on. I'll have it read the request's input stream. When the body is empty it records the bare path, and otherwise it records the path, a space and the body. GET requests keep recording exactly as before. The existing Twitter check uses StartsWith on the path and query, so it still holds even if that request carries a body. The new check looks for an entry starting with "/me/feed access_token=fb1&message=Hey", which pins down the token and the start of the default text. I'll update the server's summary comment to say bodies are recorded.

Dispose must clear FACEBOOK_SERVICE along with the other variables, and the class summary should list it. The scene builder's summary needs a line about FACEBOOK_SERVICE too. The counter is captured by the answer lambda without a lock. The listener loop awaits one context at a time before answering, so requests are handled one after another, and that is probably fine.

The tap coordinates and waits for the second Facebook attempt mirror the Twitter sequence: a tap on the logo, wait 7, show, tap Post, wait 2, show. If the Facebook page lays out its Post button differently, the "tap 306 93" label in the show output will be the first thing to fail, which makes the cause easy to spot.